A wndless control with no anchors (Anchor None) is meant to stay centred in its owner as the owner resizes. When the owner grows or shrinks one pixel at a time, for example while dragging, the control never moves and drifts off-centre. It should track the centre however the resize happens.

For a control not anchored to the right, the layout code sets newLeft to control.Left + (OwnerControl.Size.Width - lastSize.Width) / 2, and does the same for the top using heights. This is integer division. A one-pixel change gives 1 / 2 = 0, and C# truncates -1 / 2 to 0 as well. So a series of single-step resizes, growing or shrinking, never moves the control. Each step drops half a pixel, and the losses add up.

I'll halve each size on its own and subtract the halves: Width / 2 - lastSize.Width / 2. If lastSize is updated to the current size after each layout, which I still need to confirm, these differences telescope. The total movement then equals newWidth / 2 - startWidth / 2, whatever steps were taken. That avoids keeping a fractional remainder or the original position. Both the horizontal and vertical branches need the fix. A test should take a 100×100 owner with a 20×20 child at (40,40), resize it one pixel at a time up to 110, and check that the child ends at (45,45).